Registration currently reads the expected verification code from a cookie the browser sends back. That means the client supplies both the code and the answer it is checked against. After a successful sign-up, the user is sent to whatever address the "comeUrl" cookie holds. If that cookie is missing, the handler fails.

The expected code should be held on the server for the visitor's session and cleared once registration succeeds. The post-registration redirect, for both ajax and normal form posts, should go only to addresses on this site. In every other case it should fall back to the site's home address.

Today this handler rejects the request when `Request.Cookies["registerCheckCode"]` is null. It then compares that cookie's `Value`, upper-cased, with the submitted `vode`, in both the ajax branch and the form-post branch. On success it calls `Response.Cookies.Remove` for the three code names. As far as I know, that only drops them from the outgoing collection and does not clear them in the browser. The final redirect reads `Request.Cookies["comeUrl"].Value` directly, which throws when the cookie is absent.

I'm moving the expected code into `Session["registerCheckCode"]`, compared via `ToString()`. The null check keeps its existing message. After registration I use `context.Session.Remove` for the three codes, so one code cannot be reused. The handler probably already has session state available, since it writes `Session["MemberID"]`, but that should be confirmed. Whatever renders the code image must now write to the session rather than a cookie. The login and other registration handlers, the admin page and the code-checking handler need the same switch so that all of them stay consistent.

For the redirect, I could special-case only a null cookie, the way the login handler does. I'd rather also reuse the site-address check that already lives in `LoginForm`. It accepts relative paths, or http/https URLs on the request host or the `SiteHttp` host, and gives false for empty input. It is private today, so it has to become callable from these handlers, probably as a static member. I compute one `backUrl`, which is the cookie value when it passes the check and `sysconfig.SiteHttp` otherwise, and use it in both the JSON response and `Script.AlertAndRedirect`.

Edge cases include:
- an expired session, which now surfaces as the "cookies disabled" message;
- a cookie present but empty;
- an off-site or scheme-less absolute address;
- the admin-validation branch, which doesn't use comeUrl.

Tests should cover:
- a matching code, case-insensitively;
- a wrong code;
- no session code at all;
- the code removed after success;
- a redirect to the home address when comeUrl is absent or off-site, in both ajax and form modes;
- a site-relative comeUrl honoured.